Tracing a method's start today means passing the method's name by hand, and the logged line always ends in empty parentheses. Parameter values can't be included. That is tedious, the names drift when methods are renamed, and the logs say little about the call. I want a one-call entry trace that works out the calling class and method by itself. It should optionally take parameter text, a format with arguments, or the raw values. It should only do this work when debug logging is on.

The existing entry trace checks that ModuleLogger is set and that IsDebugEnabled is true. It calls innerLogStartupInfo, then writes ClassName + "." + functionName + "()". The caller has to supply the function name, and the output can't carry arguments. I'll add a params object[] overload that keeps the same guard and startup-info call. It reads the caller from a StackFrame at depth 1 and uses its DeclaringType.Name and Name. The helper must be marked NoInlining so frame 1 really is the caller. A caller that the JIT inlines could still be misreported, and DeclaringType may be null for dynamic methods, so both need a look. Walking the stack only happens behind the debug check, so the cost stays off normal runs.

For the argument text, more than one argument with a string first is treated as a format plus its arguments, which needs System.Linq for Skip. Anything else is joined with ", ", so no arguments gives "()" and a single string goes through unchanged. A bad format must not stop the trace. The exception is caught and written to the console, and the line is still logged with empty parentheses. Tests should pin down the caller name, the format path, the join path, the empty case and a malformed format.